Across the service code, the local variables that hold a monitor lock are named `obj`. Other generic names such as `flag` also appear, which makes locking blocks hard to read and review. These should be given names that say what they hold. Behaviour, and the locks taken and released, must stay exactly the same.

In the logging reset method, the code picks a lock: either `lck`, or the class object for DefaultLoggingService that `ikvm.runtime.Util.getClassFromTypeHandle` returns. It stores that lock in a local called `obj`, enters it, clears the instance, and releases `obj` in the finally block. The name `obj` says nothing about why the variable exists, and the same pattern repeats in the cache, service registry and connector landscape code. I am renaming it to `lockObject` in every one of these places. I am not switching to a C# `lock` statement, because some sites release the monitor early and track that with an `exited` flag, and I want this pass to change names only.

The one edge case is that the name used in `Monitor.Enter` has to match the name used in `Monitor.Exit`. Otherwise the code either fails to compile or releases a different reference.